When a boss drops loot, the items are meant to spawn in an evenly spaced ring around the point above the boss. Right now they land at scattered, uneven angles, so the ring looks broken. The drops should sit at regular 36-degree steps around the circle.

In DropItemManager, each drop is placed above bossTran.position, and its offset is built from radius times Mathf.Cos(i * 36) and Mathf.Sin(i * 36). The 36 is meant as degrees, but Unity's Mathf.Cos and Mathf.Sin take radians. So the angle for step i is 36·i radians. That wraps around the circle in an unpredictable way, which is why the items bunch together and leave gaps instead of forming a ring.

The smallest fix is to multiply the angle by Mathf.Deg2Rad inside both calls. That keeps the loop and the 36-degree step as they are. I also update the comment so it describes the conversion and no longer points out the bug.

With ten items, 36 degrees gives a full 360-degree ring. I'm probably right that the loop runs ten times, but I still need to check its bounds. A test should confirm that consecutive drops are 36 degrees apart around the centre and all sit at the same distance, radius.